Model classes with extension data compare their unknown JSON properties by reference in Equals. Two objects deserialized from identical JSON that contain extra fields are never equal, and their hash codes differ. Equality and hashing should depend on the content of those extra properties.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two separately deserialized instances holding the same unknown properties therefore compare unequal. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based. So far only the null/null case, or two instances sharing one dictionary reference, comes out equal. A comment notes that reading AdditionalProperties can trigger its lazy conversion from the extension data. The raw `_jsonExtensionData` token is the real source, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equals and GetHashCode then agree on structural content, and I avoid writing my own dictionary comparison over converted values.

The hash still runs only when AdditionalProperties is non-null. I should check that `_jsonExtensionData` can't be null at that point, or that the comparer accepts null. The same edit is needed in every model class that copies this pattern. A test should deserialize identical JSON with an unknown field twice and assert Equals and matching hash codes. Differing extra values should make Equals false.